The player's startup code re-declares engine defaults: the built-in layer names Default, TransparentFX, Ignore Raycast and UI, plus standard 2D gravity. Those defaults should come from the engine itself, so the player sets only the game-specific layers and screen settings.

Right now, after calling Engine.Reset() and allocating a fresh 32-entry LayerNames array, the setup writes slots 0, 1, 2 and 5 with the standard built-in names. It also assigns Physics2D.gravity to (0, -9.81). Those are generic engine values, not anything specific to this bounce game. Keeping them here means every player has to repeat them, and they can drift from what the engine considers its defaults. I'm dropping them so this setup only fills in Water, Ground, SmallPlayer, BigPlayer, SmallRing and Obstacle, then sets screen size and loads prefs.

There is one risk. The array is allocated here with `new string[32]`, which probably overwrites anything Reset() populated. I need to check that the engine still supplies the built-in names, either by applying them after this assignment or by treating empty slots as defaults. The same goes for gravity: Reset() or Physics2D's initializer must leave it at the standard value. A test should confirm that layer lookups for "Default" and "UI" and the gravity vector are the same as before.